The generated data contracts in the Conversation namespace pass the contract name to json.SetValue under two different argument names, mostly caller: and in places typeName:. They should all use the same name that SetValue expects, so the code compiles and error messages name the right contract. The System usings also need to resolve to the framework namespace no matter what sits in the PELMEDEX namespaces.

Right now PostsContentsDataContract and its siblings (PostContentDataContract, PostLocationDataContract, PostedIdDataContract, PostUpdateDataContract) pass caller: "…", while NillablePostsIdsDataContract passes typeName: "…". The SetValue parameter probably now goes by contractName, which makes these named arguments stale. The value itself is the contract's own class name and stays the same, so only the argument label changes. I'll also make every System using qualify with global::System. Inside PELMEDEX.ICWS.Interactions.Conversation, a plain System could probably bind to a nested namespace or type called System somewhere in the PELMEDEX tree, and the global:: alias rules that out.

This has to be the same across all the contracts, including ones I won't open here, because any call still using caller: or typeName: will fail to compile once the parameter is renamed. Before finishing I need to search the whole project for both labels. Most of these files look generated, so the generator template probably needs the same fix or the old forms will come back. A useful test feeds one of these constructors JSON with a required property missing and checks that the reported contract name is the class name.